Two members of the program interpreter class have names that break the project's own naming conventions and mislead readers. The line-head condition checker ends in the boolean suffix, yet it returns a three-way integer (2 true, 1 false, 0 no such condition), and callers compare it against 2. The field holding the SELECT owner override (DBO, OUT, LOGIN, or the current input/output owner) is PascalCase, while its neighbours are lowercase with a type suffix. Both should be renamed to match what they hold and return, with behaviour exactly unchanged, so the interpreter is easier to read.

The checker currently called sw_check_b reads the head of the program line at displayHelper.prog_n.i. It compares len_ii characters against a_si or b_si, uppercased, and looks at a following '+' or '-' sign. It returns 2 when the sign matches the hit and 1 when it does not, and its header comment says 0 means the condition is not present at this position. Every caller assigns the result into idx and compares it with 2. The later branches that set STEP_CONDITION_FALSE presumably read idx again for the other outcomes. In this codebase the suffix marks the type: _b for bool, _s for string, _i for int. So sw_check_b tells the reader to expect a bool, and that is wrong.

I could make the function return a bool, but the three-way result is real. The callers need to tell "false" apart from "no condition here", because that decides whether the else-if chain goes on to the next check. That chain goes through os/db, lang_s, program_s, test_s and the MENU_ kinds. Collapsing the result would change control flow. So the name has to follow the type, not the other way round, and sw_check_i is the honest name. I will update its declaration, its closing comment and the header comment so they all agree.

SelectText is a public string field. It sits among sql_select_s, sel_test_s and where_and_s, and it is the only PascalCase one. It holds the owner tag passed as the second argument to host.sql_n.sql_sel. When it is empty, both the keep lookup and the main SELECT fall back to displayHelper.inp_out_s; otherwise they use its value. The ETC section sets it to displayHelper.inp_out_s, and the SQL option parsing sets it to "DBO", "OUT" or "LOGIN". Its pairing with sel_test_s, which goes into the same call, suggests sel_inp_out_s. That name says it is a selection-time override of inp_out_s.

The class is partial, so references live in more than one file. In this file that means the sw_check_b calls in the condition-evaluation block and the SelectText assignments in the ETC setup and the C_SQL_DBO/C_SQL_OUT/C_SQL_LOGIN branches. In the declaring part it means the field declaration, the get_keep sql_sel call, the main SELECT sql_sel call and the checker definition itself. Both members are public, so I still need to search the whole project, including anything outside the class that touches them through the host object or similar. The compiler will catch leftover identifier uses. It will not catch string-based lookups, so a text search for both old names is worth doing.

Nothing about evaluation order changes. idx still receives the return value in the same place, prog_n.i is still advanced inside the checker, and the empty-string fallback in both sql_sel calls keeps the same shape. The assignments of "DBO", "OUT" and "LOGIN" stay in the same branches. The C_SQL_TEST branch, which presumably feeds sel_test_s, is not touched.

A test should pin down that behaviour is identical after the rename. Condition lines with '+' and '-' signs should still yield the TRUE and FALSE steps. A line without a matching head should still drop through the chain. A SELECT with no owner override should still use displayHelper.inp_out_s, and one after a DBO, OUT or LOGIN option should pass that tag to sql_sel. A clean build with no remaining references to the old names is the main check.